The list extension helpers contain some confusing local and parameter names. SyncAdd calls the item it adds "removable", Join uses "m" for the end index, and the standard-deviation helper uses "a" for each item's deviation from the average. Rename these so the code reads clearly. Behaviour and public signatures must stay the same.

SyncAdd looks like it was copied from the removal helper just above it, because its parameter is still called removable even though it adds the item to the collection under a lock. Join works out the exclusive end of the range as start plus the smaller of length and the remaining count, then stores it in m. It compares each index against m minus one to leave off the trailing separator. The standard-deviation method stores each item's value minus the average in a, squares it and sums. None of these names says what the value is. I'll rename them to itemToAdd, end and difference.

This is a rename only. Parameter names of public methods can matter to callers that use named arguments, so SyncAdd's rename could break a call like removable: x. That still needs a check across the project. The locals are private to their methods. The lock, the loop bounds, the separator logic and the square-root calculation all stay as they are. Existing tests should pass without edits. A useful check is that Join still leaves out the separator after the last item in a partial range.